The ParaEditors data classes have a wasteful habit in Clone and FillData(string File). They build a throwaway object, such as a new MoveToTopData or an empty Hashtable, and then overwrite it at once. Comments then have to explain that the object is discarded. I want these methods to read plainly and say only what they mean, with behaviour unchanged, so readers stop tripping over dead allocations.

In MoveToTopData.Clone the code constructs a new MoveToTopData, and the next statement replaces it with the result of MemberwiseClone. So the constructor runs only to be thrown away, and the comment has to warn about it. FillData(string File) does the same with an empty Hashtable that Utils.ReadFile replaces. IsEqual names its cast result SearchProps, which is unclear for a MoveToTopData being compared. I will declare each variable directly from MemberwiseClone or ReadFile, drop the sentence in the comment about the discarded object, and rename SearchProps to other.

Behaviour should stay the same. MemberwiseClone never depended on the discarded instance. Background, Padding and Font are still replaced with their own Clone results. ReadFile's returned table is used exactly as before. One thing to keep in mind is that the removed constructor call could have had side effects, and for MoveToTopData that probably needs a quick check. The IsEqual cast and the serialize comparison keep their current semantics, including the InvalidCastException and the null pass-through. The same tidy-up applies to the sibling classes: ParaHighData, PaginationData, ImageBorderData, TemplateData, SpHighData, ModalData and TextEditorData. A test should confirm that editing a clone's Background, Padding or Font leaves the original untouched, that IsEqual is true for a fresh clone, and that FillData from a file gives the same values as before.